When popup callbacks or the quest-map impression are missing, nothing reports it. The close notification and button actions are simply skipped, and go-to-lobby analytics carry a null impression id. Missing wiring should surface as a failure instead, so these gaps get found and fixed.

Today the popup invokes PopupServerData.OnCloseAction, MainButtonData.OnAction and OptionalButtonData.OnAction through null-conditional calls. If a data owner forgets to supply a callback, the click still hides the popup and the close still completes, but nothing tells anyone the action never ran. The close path already assumes PopupServerData itself was stored by SetupUI, so the data is a hard requirement there. I want the callbacks treated the same way: invoke them directly, so a missing one throws at the point of use. I prefer that to adding guards with logging, because a log line is easy to miss.

The risk is any caller that deliberately leaves OnAction null for a button that should only close. Such a call would now throw before Hide runs. I still need to check the popup builders and make sure they pass a no-op where that is intended.

The same approach applies to the quest-map analytics. The map impression has to be created where the map impression event fires, so the impression key must be reachable from there. The service then stops tolerating a null impression_id.

Tests should pin down three things:
- Clicking each button invokes its OnAction with null and then hides the popup.
- Closing passes the data and true to OnCloseAction.
- A missing callback fails loudly instead of passing silently.